The UI tests take the display lock right before they move the real pointer or open a menu, one test at a time. Any test that touches the screen without taking it can collide with other runs. The lock should instead be held for as long as a test window is on screen.

Right now each test calls DisplayLock.Hold() just before it touches the real display. In this file that happens before setting Cursor.Position and sending OnMouseDown/OnMouseUp to the grid. It also happens before posting the BeginInvoke that reads Mono's popup menu window and closes it. Other test files do the same before double-clicks, drag-drops and the ClickFocus filter press. This is fragile. Whether a test is covered depends on each author remembering the call. The lock is also taken late, after the window is already shown, pumped and possibly cascaded. Showing the window is itself use of the display.

I'd rather take the lock once, in the fixtures, right before the form is shown. In WeeklyPlanning that is just before m_form.Show(). In NordeRixSuiteForms it is before the Modal call that shows the page's window. Every test built on those fixtures is then covered, so the per-test calls here and in the other tests can go.

One thing still needs a look: that Hold is re-entrant or idempotent, and that it is released when the fixture tears down. Otherwise a long-lived fixture could hold the lock across the whole run, or deadlock itself.

A test should pin down that the pointer tests and the context-menu test still pass with no Hold of their own.